The path-holding type used across the project systems has an inconsistent surface. The same value is read as FullPath in one place and AbsolutePath in another, and other members have opaque names like n, q, j and o. Callers cannot tell which accessor gives the build-side path and which gives the local one. I want one clear, consistent set of names used everywhere, including the ESP-IDF component handler, with no change in behaviour.

In the ESP-IDF component handler, the component's PropertiesFile path is read three times. FullPath feeds the File.Exists check before the relative descriptor directory is computed. FullPath again is passed to Path.GetDirectoryName to give the componentDir used when building COMPONENT_SRCDIRS. AbsolutePath becomes the RawFilePath of the TargetBacktraceEntry used for rule-set diagnostics. These all appear to be the same primary path reached through different aliases. Elsewhere the same type is read through n, q, j == ItemType2.b, Kind == ItemType2.Local and o(...). I am settling on Path for the primary path, LocalPath for the local copy, IsRemote for the kind check, and Matches for the prefix test. Every call site has to move together, including the Mbed, Arduino, CMake and folder-item code and probably others I still need to sweep.

Here, both FullPath and AbsolutePath map to Path. I am not switching any of them to LocalPath. That would be a behavioural change, and this should be a pure rename. Whether File.Exists on a possibly remote path is right for remote projects deserves a separate look, but it stays outside this work. Tests should pin down that Path returns what FullPath and AbsolutePath returned. They should also check that COMPONENT_SRCDIRS entries and backtrace file paths come out unchanged for an existing component, and that IsRemote is the exact negation of the old local-kind check.